The derivative watch test mixes symbol validation checks into a test that is otherwise about building the watch data. To do those checks it writes into the shared global message table. The test should only pin down how rows and underlying scrip keys are built, leaving validation to be covered elsewhere.

The test builds a `dw` object and asserts on `UnderlyingScripKey` and that every row in `MWScripList` carries `DervWatchData`. It then goes on to write "NNSL26" and "NNSL39" into `ConfigManager.dMsgMaster` and to call `Validate()` on an empty symbol, "NIF TY" and "M&M". Those entries go into a static dictionary and are probably never restored by the `finally` block, so they can leak into other tests. The test also ties the watch-building behaviour to validation rules and message keys that have nothing to do with it.

I'll drop the validation block and the `IxtaVel.Common` using, which was only needed for `ConfigManager`. I'm not moving validation into fixture setup, because that would still touch global state. The test should keep pinning down token "26000", MktSegId 1, and non-null `DervWatchData` on each row. Whether symbol validation has coverage in another test still needs checking.